When a dungeon costume with a skill-damage bonus (checked by ids 100–104) is equipped, the fire, ice, poison and stun skills never get the extra `costumSkillAddDamage` multiplier. The bonus should apply to the matching skill so the costumes actually boost their advertised element.

In characterStateDataMgr, `dungeonAddNumber` starts at 1 and a switch on `name` raises it to `globalGameData.costumSkillAddDamage` when `gameMgr.instance.checkBouCostum` reports the right costume. The cases match "fire", "frozen", "poison" and "stun". Those look like status-effect names rather than skill names. If `name` here is really a skill identifier such as "skillFire", no case ever matches and the multiplier stays at 1. I need to confirm against the callers that skill names in the "skillX" form are what reach this switch. Ice is the one to watch, because its status name "frozen" doesn't follow the element name.

The narrowest fix is to change the four case labels to "skillFire", "skillIce", "skillPoison" and "skillStun". That leaves the costume ids and the bonus value as they are. Normalising the name at each call site would touch more code, and there may be other consumers expecting the current strings, which still needs a look. A test should equip costume 102 or 104 and check that a skillFire hit gets the bonus. It should do the same for 103 with skillIce, 101 with skillPoison and 100 with skillStun. It should also confirm that any unlisted name keeps a multiplier of 1.